Several local variables in the tab-selection and surround-state code have names that say the wrong thing. In the volume-control tab handler, one variable called leftVolume holds the master volume, then the left channel, then the right channel. In the surround section, a variable called Rate holds the surround on/off state. A reader is led to think the code reads a left-only value or a rate. I want these names to describe what the variables actually hold, with the comment updated to match and no change in behaviour, so the code is easier to follow and review.

In TabControl_SelectionChanged, when TabItem_VolumeControl is selected, the code declares one int named leftVolume. It stores three driver readings in it one after another. The first is DEFINE_MASTER_VOLUME_STS with DEFINE_LEFT_AND_RIGHT, written to the master text box and slider. The second is the same data ID with DEFINE_CHANNEL_LEFT, for the front-left controls. The third uses DEFINE_CHANNEL_RIGHT, for the front-right controls. The comment even admits the variable is reused for all three. Only the middle reading is a left volume, so the name is wrong two times out of three.

Further down, the State region reads DEFINE_SURROUND_SOUND_STS into an int named Rate and switches on it against DEFINE_SURROUND_ENABLE_STS.DEFINE_ENABLE. That value is an enable state, not a rate. The region is already called State, so the variable name is the odd one out. A name like Rate probably came from copying a block that really did read a rate.

The fix is a rename: leftVolume becomes volume and Rate becomes State. I could instead split the volume reading into three separate variables such as masterVolume, leftVolume and rightVolume. That would also be correct, but the existing comment deliberately describes a single reused variable, and the three blocks are parallel. One neutral name keeps the shape of the code and keeps the change small. For the surround value, State matches the region name. It also does not clash with anything inside that inner brace block, because the variable is scoped to it.

Behaviour must not change at all. The ReadDataFromDriver calls keep the same arguments and order. Minimum and Maximum are still set before Value on each slider. The comment about RangeBase coercing Value into Minimum..Maximum stays as it is. The early return stays. The only text change besides the identifiers is the reuse comment, which has to say "volume" instead of "leftVolume". Every use has to be renamed, including the ToString calls and the slider assignments, and the switch expression must use the new name. A missed use would either fail to compile or, worse, bind to something else with that name in scope, so I should check that nothing called volume or State already exists in the enclosing scopes.

The same cleanup is happening in other files. The polling method becomes ReadDataLoop and its thread field Thread_ReadData. In ReadData, a1 becomes value. The "Speaskers" region becomes "Speakers", and teststring becomes MacroString for the macro storage. In RadioButten_GH70_Checked, micvolume and speakervolume trade names so each matches the reading it holds. Each slider still gets the same driver reading as before, so behaviour there is also unchanged. Any references to renamed members elsewhere in the project still need a look to confirm they build.

There is little to test beyond behaviour staying the same. A check should pin down that selecting the volume tab puts the master, left and right readings into the matching text boxes and sliders. It should also confirm that a driver value of 80 is not clipped by a previous slider range. For the surround state, a test should confirm that the DEFINE_ENABLE value still checks CheckBox_Surround, just as before.